The time viewer computes the wrong end of the test pin data range. When the last test pin group is empty, it either fails when reading an entry that is not there or picks up the wrong timestamp. Separately, after the scroll position is recalculated, the visible start and stop window stays stale and no longer matches the scroll bar. Both should reflect the actual data and view.

To find the stop timestamp, the code looks at the group at `m_testpin_list.LastElementIndex`. If that group is empty, it still reads element 0 of it, which cannot work because the group has no entries. What I actually want is the newest real test pin message. So I walk backwards from the last group index until I reach a group that has entries, and I take that group's last entry, not its first. The loop ends because group 0 is known to hold data: element 0 of group 0 has just been read for the start timestamp. An alternative would be to fall back to the start message, but that would shrink the range for no reason.

In the scroll recalculation, `m_scroll_bar.Value` is set, either clamped to 0 or centred on `old_mid`, but `m_value.start` and `m_value.stop` are never brought in line with it. I set `start` to `Value + m_data_start_ts` and `stop` to `start + LargeChange`, before `m_busy` is cleared. Tests should cover a trailing empty group, several trailing empty groups, and that start and stop match the scroll bar after the recalculation.